Importing a backup from another app or from our own JSON, YAML, TSV or Markdown exports should add to what I already have, not wipe it. Categories should match by title, and notes, tasks and habits by title within their category. Items and completions should merge in the same way. Before anything is written, the Data page should tell me how many new categories, notes, tasks, habits, items and completions the import would add, so I can decide whether to go ahead. Imported settings should still take over, and hidden categories should stay hidden.

Today `ClientState` reads its data file in the constructor by blocking on `JsonBackup.Read(...).GetAwaiter().GetResult()`. It then files the categories, notes, tasks and habits into their dictionaries, and a category with no title holds the uncategorized items. `Save` builds that untitled category inline from items whose `CategoryId` is 0 and writes it ahead of the real categories. The only way to bring in outside data is `ReplaceSettings`, which swaps the settings wholesale and does nothing for content.

The merge logic itself is large, with title matching per level and completion matching by start or by day. I want it in its own file, so `ClientState` becomes partial. The harder part is the preview count. I could write a second pass that only counts, but it would copy every matching rule, and the two would drift apart. I would rather run the real merge against a copy of the state and report what it returns. That way the preview is exactly what the merge will do.

To copy the state, I serialize it into a memory stream using the same shape `Save` writes, then read it back. Serializing gives a deep copy, and that matters because merging mutates the matched notes, tasks and habits. A shallow copy would leak those changes into the live state. So I pull the untitled-category construction out of `Save` into a `Snapshot` method that both `Save` and the copy use. I also move the load body into a `Load(Stream)` method shared by the public constructor and a private stream constructor. The private constructor sets `_path` to empty and is never saved, so I still need to confirm that nothing on the merge path calls `Save` on the copy. `JsonBackup.Read` is now synchronous, which makes `Load` simpler and lets the JSON importer wrap it in `Task.FromResult`. `ReplaceSettings` goes away because merging replaces the settings, so its callers need updating.

One edge case is that the preview merge receives the same imported objects that the real merge will get later. A new item gets its `CategoryId` set and is passed to `Add`. I need to check that `Add` always assigns a fresh id, so running the merge twice on the same objects behaves the same. The copy starts from the live state, so its ids should line up with the real run.

Tests should upload each supported format (Loop, Habitica, Habitify, HabitNow, Keep, JSON, YAML, TSV, Markdown) through the Data page. They should check that the previewed counts match what the merge then adds, that the live state is untouched after only previewing, and that importing the same file twice adds nothing the second time. They should also check that hidden categories stay hidden and that settings such as the first day of the week are taken from the import.